The popup placement code carries a size local that is built once and only used later when assigning the popup's size. This reads as clutter. The size assignment should be tidied so the code is simpler to follow, with the same popup size, position and selection behaviour as today.

Today the method works out `w` and `h`, with the height coming from `rows * 24 + 27`, where rows is capped at 8. It packs them into a `Size` local. It then computes `x` and `y` from `w` and `h` directly, clamping to `limit` and flipping above the caret when the popup would overflow the bottom. The local is read only once, when `Size` is assigned after `Location`. It adds nothing, and its lower-case name sits awkwardly next to the `Size` property. I'll drop it and build the `Size` from `w` and `h` inline at the assignment. The width, height, the order of `Location` then `Size`, and `SelectedIndex = 0` all stay as they are.

This is a cleanup in the same spirit as removing the unused `monitoring` local and the redundant `Control` cast elsewhere. It changes no behaviour, so existing tests should be enough. If any are added, they should pin the popup's size for item counts below and above eight, and its position when it is clamped horizontally and flipped vertically.